The ping check's `ProcessCheck` keeps the measured round-trip time in a local variable named `lv`. The name says nothing about what it holds, so anyone reading or maintaining the check has to trace it back to `reply.RoundtripTime` to understand the threshold test and the reported details. The variable should have a descriptive name, and the check's behaviour must not change.

Right now `ProcessCheck` declares `long lv = 0` and assigns it `reply.RoundtripTime` only when `reply.Status == IPStatus.Success`, setting `replyOnStatus` at the same point. The failure condition is `!replyOnStatus || lv > 500`. The detail text is either "{0} milliseconds" with `lv`, or "NO reply". The comment above the status test also mentions `lv` by name. The only problem is readability: `lv` is opaque, while the value it holds is plainly a round-trip time in milliseconds. I'll rename it `roundtripTime` to match the property it comes from. That name is clearer than something generic like `latency`, and it ties the variable straight to its source.

The rename covers the declaration, the assignment, the `> 500` comparison, both `string.Format` calls and the explanatory comment, which I'll rewrap. The "NO reply" format still receives the value as an argument it never uses. That is harmless, and I'll leave it alone to keep this a pure rename. Because this is a local, nothing outside the method is affected. Behaviour is unchanged: 0 when there is no reply, the same 500 threshold, the same messages. Any existing tests should still pass. If I add one, it should show that a successful slow ping reports milliseconds and that a failed ping reports "NO reply".